SymbolFormatFrm does not build, and the dialog is not set up when it opens. The hand-written parts of the form still use old control names: XRadiusCombo, GroupFormatPanel, SingleBasePanel, MultiplePanel, the old radios, FormatTimer, the XRadius spinners, FormatSplitContainer and the *ColorButtonStd buttons. Those names do not match the controls the designer now declares. The partial class parts also disagree on namespace and declare some of the same fields twice. I want the form to compile as one class. When it loads, it should show the correct panels, radios, spinners and splitter, and the File menu commands should work.

The dialog is initialised by SetupForm. If SymbolGroups.ShowRadiusPct is nonzero, it shows the radius control and sets the height to 685 scaled by DPI; otherwise it uses 620. It hides the three format panels. If the form is not locked, it falls back from grouping to SingleBase, hides the group radio and moves the other two radios up. It shows the panel for the current FormatSource and checks its radio. It then starts a 10 ms timer, sets up the min and max radius spinners and, on the first run only, wires the handlers and restores the size, position and splitter. Every control it touches uses a name that the designer no longer declares. The designer now has Panel_SymbolSize, Panel_SingleSymbolFormat, Panel_MultipleSymbolFormat, Panel_SingleStyleWGroupFills, the Radio_* buttons, Timer1, Spin_MaxPctSize, Spin_MinPctSize, SplitContainer1 and the Menu_* items. So I need to move SetupForm to those names. The behaviour should stay the same.

The handler wiring needs the most care. HandleToolStripClick casts sender to ToolStripMenuItem and switches on the Menu_* names. The old wiring attached it to buttons named *ColorButtonStd, and none of those names matches any Case. I will attach it to the six menu items instead, pairing them with the Case branches: reset defaults, load and save symbols, load factory, load and save fills. HandleFormatSourceChanged already uses Radio_SingleSymbol, Radio_MultipleSymbols and Radio_SingleStyleWGroupFills with their matching panels. I will wire those same three radios, so the panel SetupForm shows for a FormatSource is the one the handler shows when the radio changes.

SetupForm has no Handles clause, so nothing in this file runs it when the form loads. I will add Handles MyBase.Load. Some other code may still call SetupForm directly, and then it would run twice. That needs a look. A second run would add handlers twice, because nothing in the guarded block sets _handlersWired to True, and it would also redo the layout. The guard also matters if the form is shown again: Load fires again only when a new handle is created, so I should check how callers reuse the form.

The other partial files need to agree with this one. The designer part has to be in the same namespace, BRAVATRO, rather than Renlevo. Each field must be declared in exactly one part. SymbolGroups, FormTitle, ButtonTextSuffix, IsLocked, _handlersWired, UseSingleBase, _fillGroups, _displayMode and _formatButtons each appear in more than one place. I will drop the extra copies. I still need to confirm that every field SetupForm uses, _handlersWired in particular, stays declared somewhere once the designer copies are gone.

I am keeping the order of the radio moves. Radio_MultipleSymbols must take the old Top of Radio_SingleSymbol before Radio_SingleSymbol moves up to where the group radio was; otherwise both radios end up in the same place. The timer interval, the spinner setup and the way the splitter distance is restored all stay as they are. Only the control references change.

Tests should cover the following:
- With a nonzero ShowRadiusPct, Panel_SymbolSize is visible and the height is 685 scaled by DPI; with zero, it is hidden and the height is 620 scaled.
- For each FormatSource, exactly one panel is visible and the matching radio is checked.
- When the form is not locked, a Group source falls back to SingleBase, the group radio is hidden, and the two remaining radios end up at different Top positions.
- Each Menu_* click reaches its Case branch in HandleToolStripClick.
- Changing radios switches panels the same way the initial setup does.
- Loading the form twice does not add the handlers a second time.